The PNR viewer's document shows the section buttons but never the sections themselves. Each button is also bound to hide when its section is closed, so the buttons do not work as a real open/close control. The sections should appear as lines in the document, right after the buttons. Each button should open or close its section, and its colour should show the state: red when open, blue when closed. The document must keep up while a booking loads its sections one by one and when the view model replaces the whole section list. Agents need to see and toggle PNR sections without stale or duplicated content.

Today CurrentPnrScreen builds one Paragraph per part of CurrentPnrScreenVM and rebuilds everything when the view model raises a change for one of those parts. Before rebuilding, Build walks this.Blocks and clears each paragraph's Inlines, because a span can have only one parent. It then clears the blocks and adds new paragraphs. ListButtonsControls is used only by PnrSectionButtons, which binds each button's Visibility to PnrControlVisible. Nothing in the document renders the sections themselves. The button disappears whenever its section is closed, so it probably cannot be used to reopen the section.

My plan is to insert, right after the "MiddleCartParagraph" part (the buttons), one PnrSectionLine per PnrSectionModel in ListButtonsControls, with DataContext set to the section. I keep the full-rebuild approach rather than inserting or removing single blocks on each collection event. Handling Add, Remove, Replace, Move and Reset against block positions would be fragile. A rebuild already handles the paragraph parts correctly, so sections can reuse it.

The view model fills the sections one by one while loading a booking. Rebuilding on every CollectionChanged would rebuild many times, and it would do so inside the collection's change notification. To avoid that, SectionsChanged only sets a buildPending flag and queues a single Build through Dispatcher.BeginInvoke. Further events are ignored until that build runs. A replacement of the whole list arrives as a PropertyChanged for "ListButtonsControls", and I send it through the same deferred path. When the deferred build runs, Build takes the current list, so late additions are included. If the view model has gone by then, Build stops at its existing null check.

Teardown needs more care now. A section line's span is also a single-parent object, so for each old PnrSectionLine I null the DataContext, clear the binding on SpanSection's SpanProperty, and clear its Inlines. Otherwise the old line could keep or re-grab the span the new line needs. I walk a copy of Blocks (new List<Block>) so the teardown cannot disturb the enumeration. I also unhook CollectionChanged from the previous collection and forget it on every build, then hook the current one after adding the lines. This way a replaced list stops driving rebuilds and the handler is never attached twice. A null ListButtonsControls simply means no section lines and no subscription.

On the buttons, I drop the Visibility binding and bind Style to the model's PnrButtonStyle, so a button stays visible and its look shows whether its section is open. I also update the summary comments for the document and the buttons to match. PnrSectionLine and PnrSectionModel's style property need to exist with the names used here, and that needs a check where they live.

A test should pin down several things. The section lines sit directly after the buttons paragraph, one per section and in order. Adding several sections in a row leads to a single deferred rebuild with all of them. Replacing ListButtonsControls detaches the old collection, so changes to it no longer rebuild. A rebuild does not throw over spans that already have a parent. A button's Style follows PnrButtonStyle and the button no longer hides when its section closes.